When a report viewer's initialization fails and the category combo box is never bound, starting a statistics query throws a null reference exception to the caller. The query should go ahead instead and treat the missing category as an empty id, the same as "全部" (all categories).

Right now the query method reads m_cboStaticCatory.SelectedValue and calls ToString on it before the try block. If initialization aborted, SelectedValue is null. The exception then escapes the method's own error handling and reaches whoever triggered the query. The existing comment even documents this behaviour. I don't want a null check that returns early, because the empty id already means "全部" downstream. So I'll switch to Convert.ToString, which gives an empty string for null, and keep the Trim. That maps an unbound combo onto the all-categories path with no new branch. I'll update the comment to say this.

The same pattern appears in the sibling report controllers. One of them also reads m_cbxCheckItem.SelectedValue, and those readers all get the same fix. A test should pin down that a null SelectedValue produces an empty category id, with no exception, and that a bound value is still passed through trimmed.